The command-running helpers can hang forever when the child process writes a lot to stderr. They should always return. The run-and-capture helper must still return both stdout and stderr. The plugin installer in the background service has the same problem and needs the same fix.

The first helper writes "exit" to the shell's stdin and then calls ReadToEnd on StandardOutput. It never touches StandardError. If stderr is redirected and the child fills that pipe buffer, the child blocks on its write and our stdout read never finishes. The second helper reads stdout to the end and only then reads stderr, so it deadlocks the same way. Reading stderr first would just move the problem onto stdout. The background service's plugin-install routine follows the first helper's pattern, so it needs the same fix.

For the first helper and the installer, nobody uses stderr, so calling BeginErrorReadLine before the stdout read is enough. It drains the pipe in the background without a handler. I still need to check that RedirectStandardError is true in both places, because BeginErrorReadLine throws otherwise. For the second helper the error text matters. I start StandardError.ReadToEndAsync before reading stdout and take its Result afterwards, which keeps the two reads running at the same time. A test should run a child that writes well past a pipe buffer's worth to stderr before any stdout, then check that each helper returns and that the second one still captures the error text.